The sales-focus and sales-order screens have behaviours the regression tests do not check. The MRP calculation on the sales-focus screen should draw a material's need from reground stock before ordinary stock. After a calculation, a new query should let the user calculate again. Editing a sales focus, or saving a sales order again, should keep its bill number and its month. Each of these quietly changes planning figures or document identity if it breaks, so the tests should fail loudly when any of them stops holding.

The existing MRP test builds three products on one material: a covered one, a partly covered one and an unaudited one. It runs query and calculate inside the FrmSalesFocusMgr dialog and asserts a single requirement line of 40 kg for the partly covered product. That checks the shortfall arithmetic but never touches reground stock. It also says nothing about what the form's stock grid looks like afterwards, or whether the calculate button can be used again.

I want a fourth product, reground, built on its own material m2 with the same BOM factor and an audited focus of 100 pieces. m2 gets 100 kg of ordinary stock in BL.MtrRealTimeStock and 500 kg in BL.FSMaterialStock. The product has no finished-goods row, so the full 100 pieces × 2 kg = 200 kg has to come from material. The outcome I expect is 300 kg of reground stock left and the 100 kg of ordinary stock untouched. A separate material is important here: sharing m with the other products would mix their consumption into the numbers and make the expectation hard to read. Because the existing assertion uses Single on the requirement lines, it now also shows that the reground product creates no shortage line. That is the right result, since 500 kg covers 200 kg.

To read the leftover figures, I take the bsMtrStock binding source after btnCal_Click and pick the MtrStockInventory row for m2, comparing StkQty and FSMtrStkQty. Inside the same dialog callback I then click query again and read whether btnCal is Enabled. That has to happen before f.Close(), so the values go into locals that are asserted after the using block, the same pattern the test already uses for lines. I could assert inside the callback, but a failure there would fall inside the dialog handling and be harder to diagnose. Capturing first and asserting afterwards keeps things consistent.

The sales-focus edit test already checks that the line count and FocusQty survive btnEdit_Click. I will add a check that the saved header row still has sf.BillNo and sf.FocusDate. Both are strings here, which is why I can compare them as a string array. The month matters because the focus is bucketed by month for the calculation. A changed bill number would break any reference to it.

For the sales-order test I capture the SONO after the detail assertions and arrange for FrmSalesOrderInfo to answer by clicking OK. I then run btnEdit_Click and re-query, and assert the SONO is unchanged. Re-querying makes the check read what was stored rather than the in-memory object. I put this before btnAudit_Click because editing an audited order is probably blocked.

What I can't settle from the test file alone is whether the form code already behaves this way. If any of these assertions fail, the calculation, the query handler's button state, or the save paths for focus and order need a look. The test's job is to pin down five things: the reground-first draw, the 100/300 split, no extra requirement line, calculate re-enabled after a fresh query, and unchanged bill number, focus month and SONO after saving again.